The help-window code in helpSystem is hard to read. It casts MenuButton to Array just to get its length, and it compares menuBool entries against a local variable that is always true. These add noise without changing behaviour. Please clean it up so the help logic reads plainly, and keep its behaviour exactly as it is.

In helpSystem, both loops (the one that sets every active button's flag again and the one in openHelp) read their bound through ((Array)MenuButton).Length. MenuButton is indexed directly as an array, so its own Length gives the same number and the cast adds nothing. openHelp also declares a local named value, sets it to true and never changes it. It then tests menuBool[i] == value, which for a bool is the same as testing menuBool[i]. I'll use MenuButton.Length and test menuBool[i] directly. Once value is gone, helpWindow[i] opens under exactly the same conditions as before.

Elsewhere this is probably part of a wider tidy-up of the same style. mainMenu's OnClick has a redundant GameObject[] cast and a poorly named local, and its PlayerPrefs call has float casts it doesn't need. Those files may want the same treatment. I still need to check whether the System using in helpSystem is used by anything else before I drop it. There is no new behaviour to test. It's enough to confirm that the help window still opens only for active buttons whose flag is set.